When a weekly summary is read from data that starts on a Monday after midnight, the computed summary start stays on that same Monday. That puts the first week before the data begins, so it is only partly covered. Weeks should start only at a whole Monday boundary at or after the data start, so every summarised week is complete.

For SummaryInterval.Week, the current code takes the midnight of dateTime's day and shifts it by AjustDay(dateTime.DayOfWeek, direction). For a Wednesday that means back 2 days for Previous or forward 5 for Next. A Monday is not shifted at all. That is correct at Monday 00:00, but at Monday 10:00, Next returns Monday 00:00, which lies before dateTime. The cause is that truncating to the day loses the time of day, and only the weekday and direction are used to pick the shift.

The fix I want leaves AjustDay alone and adds a check afterwards. If candidateDate is still earlier than dateTime, it moves on by 7 * amount days. Other weekdays under Next already land later than dateTime, and Monday midnight lands exactly on it, so neither changes. I still need to confirm what amount is for Previous, so that this check cannot push a Previous result forward. A test should build daily data from a Monday at 10:00 and read it by Week. The summary start should be the following Monday.